The code comments in UserPicDownLoader, next to downLoadTexture, downLoadTextureWithUserID and the early return in onLoaded, are written in Korean. Developers who don't read Korean cannot follow how avatars are looked up or why a late result is dropped. These comments should be in English with the same meaning, and the code should behave exactly as it does now.

UserPicDownLoader has three Korean comments. One says downLoadTexture looks up an avatar by user number. One says downLoadTextureWithUserID expects p_userID in the fb@, ro@ or guest@ form and falls back to the user number for anything else. The last, in onLoaded, explains that if the panel disappeared before the download finished, nothing is passed on. That last one matters because it explains the guard `this == null || p_callback == null`. Without it, a reader might think the check is redundant and remove it. I translate each comment in place and keep its meaning, including the three ID prefixes and the "panel went away meanwhile" reason. I don't rename anything or touch the calls into AndroidManager.Instance.mgasclient.

The same translation applies in other files, such as the similar guard comment in N_TimeChecker.timeOver, and I keep the wording parallel between the two. No behaviour changes, so there is nothing new to test. Checking that the file still compiles and that only comment text differs is enough.